The beam elements no longer build because the shared enums they use have been renamed. TypeNameCase and eBeamCutType now use new member names, so the tie-piece and trim-cut code refers to values that no longer exist. The code needs to build again with the same behaviour.

In this file, the tie-piece GetTypeName switch sends TypeNameCase.PreserveName to the default singular string, strBeamTiePiece, and Plural to strBeamTiePieces. BeamTrimCutProperties passes eBeamCutType.TrimCut to its base constructor as the subtype, and its title getter compares SubType against TrimCut to return strTrimCut. The TypeNameCase members across the elements are being renamed to Singular, Plural, Genitive, Technical, LongTypeName and ShortTypeName. PreserveName no longer fits that set, so I map it to Technical. For the trim cut, the matching eBeamCutType value is CutBeam.

The constructor and the title check must both use CutBeam, or trim-cut properties would fall through to the base title. The default label stays on the singular string, so callers that pass an unlisted case still get strBeamTiePiece. The sibling files with the same GetTypeName pattern, such as separate, batten, coupling purlin and roof merge group, also need updating. A test should confirm that new BeamTrimCutProperties reports the strTrimCut title, and that the tie piece returns its singular and plural strings.